The project model validator no longer lines up with the model's current vocabulary. It still refers to older names for the numeric input kind, the project-wide variable scope, the simulator tag protocol and the screen lifecycle events. It also builds the default click handler's action groups in a form the model no longer accepts. The validator must compile against the current model and apply its existing rules (numeric ranges, variable scope, device/address checks, screen-only events) under the model's current names, so projects keep getting the same diagnostics.

The validator is written against an older shape of the model. The numeric range check matches `InputNode { InputKind: InputControlKind.Numeric }`. MODEL062 flags variables whose `Scope` is not `HmiVariableScope.Application`. The tag address check runs when `tag.Protocol != TagProtocol.Simulated`. MODEL060 decides which events belong only to screens by testing for `PopupOpened`/`PopupClosed`. The model now uses `InputKind.NumericInput`, `HmiVariableScope.Project`, `TagProtocol.Simulator` and `ScreenOpened`/`ScreenClosed`. `TagProtocol` is also used by the new `ConnectionDefinition`, so its members need to agree everywhere. I'm changing each reference to the current name rather than adding aliases to the enums. Aliases would leave two names for one value, and serialized projects would become ambiguous.

The default click handler sets `Groups = new()`. That target-typed `new` probably no longer works because the property's declared type has changed, maybe to an interface. So I'm writing the concrete `List<HmiActionGroupDefinition>`, and the nested group initializers can stay as they are.

The intent of each rule stays the same. Only the referenced members change. The one thing to check closely is MODEL060. A screen owner may have only the screen lifecycle events, and nodes must not have them. I need to confirm that `ScreenOpened`/`ScreenClosed` are the members the model now uses for that role, and that no other lifecycle member should be in the set. Other places that switch on these enums, such as the renderer and the serializers, still need a look. Tests should cover four things: a numeric input with min above max still raises the range error; a variable with a non-project scope or a `ScreenId` raises MODEL062; a non-simulator tag with an empty address is flagged; and a node handler for `ScreenOpened` raises MODEL060 while a screen handler for it does not.